The ServerElementFetchLevel values are named inconsistently: this file refers to LAYOUT, another to Layout, and the link conversion uses BasicOnly. Callers should use one consistent set of member names, so the layout and basic fetch levels read clearly and the code builds and behaves the same everywhere.

Two calls in this file pass ServerElementFetchLevel.LAYOUT to BalCommonUtility.ConvertToWorkItemInfo. One builds a WorkItemInfoCollection and forwards withPagesInfo. The other passes the tfsUsers looked up by display name. In another file the conversion checks the flag with a bitwise test against ServerElementFetchLevel.Layout, so the same idea already has two spellings. The enum members are being renamed to LayoutInfo and BasicProps, and every reference has to move with them or the code stops compiling. A local alias or a second enum member keeping the old name would only add a third spelling, so I'm updating each call site directly.

These two calls switch to LayoutInfo. The layout check in the conversion and the BasicOnly use in the link conversion, including its comment, change to match. Other callers probably still use the old names and need a search. A test should confirm that the LayoutInfo path still picks fields from layout pages and falls back to UI-visible field definitions when there are none.